The add-chemical panel breaks on parts of the reagent list. When searching, or when building the reagent table, any reagent whose symbol lacks the "-l" marker throws an exception instead of being listed or matched. The state column is also checked against hard-coded state codes that probably no longer match the codes the reagent data and the rest of the lab use. The wanted result: every reagent appears and can be searched, shown with its plain symbol, and its state is recognised from the same state codes the rest of the project uses.

Right now the panel cuts each symbol with Substring(0, symbol.LastIndexOf("-l")) in three places: the partial-match search when iSearchType is 0, the exact-match search when it is 1, and the Text_1 cell of each table row. When "-l" is missing, LastIndexOf returns -1, and Substring with a negative length throws. So a single reagent without the marker breaks the whole search loop or the table build. The container settings panel has the same bug with "(固)", and its own comments say so.

I'll put the cut in one place. That panel is getting a public static helper, _RongQiSetting_S.SymbolBefore(symbol, suffix). It returns the text before the last occurrence of the suffix, or the whole symbol when the suffix is absent. I'll call it from here instead of writing a second copy or wrapping each call in an IndexOf guard, so both panels treat a missing marker the same way. Returning the whole symbol seems better than skipping the reagent: the user still sees it and can search by its symbol. I don't want to change ChemCommon.NormalSymbol_To_UpDownSymbol for this. The cut belongs before it, and other code probably depends on its current behaviour.

The state codes have a separate problem. WUTAI_SOLID_A, WUTAI_LIQUID, WUTAI_GAS, WUTAI_SOLUTION_A and WUTAI_SOLUTION_B are literals such as "wutai-liquid". The wutai values in all_yp probably come from Lab3D's strWuTai fields, so the StartsWith checks miss. I'll bind them to Lab3D.strWuTai4, strWuTai1, strWuTai5, strWuTai2 and strWuTai3, in that order. Because those are fields and not compile-time constants, the declarations have to become static readonly. Any switch or other spot that needs a constant expression would stop compiling, and that still needs a look. WUTAI_SOLID_B and WUTAI_OTHER stay literals. I should check against the data whether solid B also has a Lab3D code, rather than assume the literal is right.

Tests should pin down the helper: a symbol ending in "-l" is trimmed, a symbol with "-l" twice is cut at the last one, and a symbol without it, including an empty string, comes back unchanged. Running both search modes over the full all_yp list must not throw. A reagent without the marker should be found by its full symbol. For each state mapped to Lab3D, a sample reagent should show the right state text in the table.